The report test helper makes every test site, across all test classes, start and run its commands one at a time. The reason given is that parallel sites break each other's ASP.NET compilation. That serialization makes the suite slow and hides whether sites actually interfere. Tests should start sites and run commands without waiting on each other, and the helper's documentation should say only what Run does.

Right now the constructor creates the Runner through ApplicationHost.CreateApplicationHost while holding a static s_RunLock. Run holds the same lock while it sends each non-blank line to m_Runner.Execute. Because the lock is static, every instance in the test process takes it, so sites from test classes running in parallel never start or execute at the same time. The summary comment on Run explains why: the sites share ASP.NET's compilation folder, and one site starting or compiling breaks another's.

I want to drop the lock entirely, both around host creation and around the command loop, rather than narrowing it to just one of them. A partial lock would keep most of the cost and still rest on the same premise. With s_RunLock gone, the comment loses its justification, so I cut it back to the first sentence. Nothing else in this file changes: Configure still receives the config and save-file settings, and Run still skips blank lines and ends each output with a newline. Whether parallel sites really no longer clash over compilation is probably decided by how the test run is configured, and that still needs a look. A test should run several classes' sites concurrently and confirm each one's Run output comes out intact.